Clicking an obstacle tile to the left of the map origin (negative x) hits the same obstacle cell as the tile at the origin. Chopping one tile then wrongly damages or empties its neighbour. Each tile should keep its own hit count and fill, whichever side of zero it sits on.

Both `RemoveObstaclesWindow` and `ObstacleTile.Cell` turn a world coordinate into an array index with `((int) coordinate + 16) / 32` and then add 60. C# integer division truncates toward zero, so for a tile at x = -32 the sum is -16, and -16 / 32 gives 0 instead of -1. That tile lands in cell 60, the same cell as the tile at x = 0, so their hits and fill amounts are shared. Positive coordinates are unaffected. I'll switch to floor division with `Mathf.FloorToInt(... / 32f)` in every place that does this conversion. That covers both window methods and `Cell`, so the tile's fill and the window's `obstaclesPos` entry agree. I'd rather do that than add a large positive offset before dividing, because the offset would quietly depend on the grid size.

The test scene needs a tree tile at (-32, 0) next to `trees1`. The test should use `trees0` twice and close the window. Then it checks that `trees1` still reports "usage: 0/4", that `obstaclesPos[59, 60]` holds 2, and that the fills are 0.5 for `trees0` and 1 for `trees1`.